The MethodDef token conversions build and check the table byte with hand-written shift expressions around a bare 0x6. The other token types are moving to named table numbers, and MethodDef should do the same. Conversion results and the rejection of tokens from other tables must not change.

Today `ToRawILToken` ORs `Value` with `0x6 << 3 * 8`. `FromRawILToken` masks the raw token with `0xFF << 3 * 8` and compares the result to `0x6 << 3 * 8`. These expressions work, but they mix int constants with uint values and hide which table is meant behind a bare number. The mask constant even overflows int, so the comparison only comes out right through implicit widening. I'll write the mask as `0xFF000000` and use `(uint)TableIndex.MethodDef << 24` for both the OR and the compare. That matches Field, Param, InterfaceImpl, MethodSpec, Module and the assembly tokens. I prefer this to a literal like `0x06000000`, the form MethodSpec used, because the enum name tells the reader which table it is.

The cast has to happen before the shift. Precedence puts the cast first, then `<<`, then `|` or `!=`, so no extra parentheses are needed. `TableIndex.MethodDef` has to equal 0x06 for the behaviour to stay the same. I'll confirm that. The low-24-bit row extraction and the exception text stay as they are. A test should check that row 1 round-trips to 0x06000001 and back. It should also check that a token whose top byte is 0x04, or anything other than 0x06, still throws `InvalidOperationException`.